When several print jobs go out at the same moment right after startup, some of them can fail even though the spooler is fine. Only the first caller sets up the HTTP client; the others carry on while it is still being created. Also, each spooler reply is left open after its status is checked, which can tie up connections under a connection limit. Every send should find a ready client, and each reply should be released once checked.

Right now `InitializeIfNecessary` flips `initialized` from 0 to 1 with `Interlocked.CompareExchange`, then sets the certificate callback, `DefaultConnectionLimit` and `httpClient`. The flag is set before that work is done. A second thread that arrives meanwhile sees 1, returns at once, and goes on to `httpClient.SendAsync` while `httpClient` may still be null. That is probably a `NullReferenceException`, which `Send` catches and turns into a failed print.

The second caller has to wait until the first is finished, not just skip ahead. I am putting the whole body inside a `lock` on a private `initializing` object and keeping the compare-exchange check inside it. The first caller does the setup while holding the lock. Later callers block on the lock and then return, and by then the client is assigned. Wrapping the client in a `Lazy` would also work, but the lock keeps the one-time `ServicePointManager` setup and the client creation together in the same place. After startup the lock costs very little.

Separately, the `HttpResponseMessage` from `SendAsync(...).Result` is never disposed. With `DefaultConnectionLimit` taken from `configuration.Http.MaxConnections`, responses that stay open may keep connections busy. Wrapping the result in `using` releases it once `IsSuccessStatusCode` has been read. The return values stay as they are: Success or Failure.

Tests should cover several first sends that start at once, with all of them reaching the spooler. They should also cover more sends than `MaxConnections` in a row, with none of them stalling. Tests are being added nearby for a spooler that hangs up mid-upload, and they should still pass.